In edit mode, colours and images from the palette can be dropped onto symbol parts, but dropping them onto the scenery does nothing. Users expect to restyle the sky behind the symbols and the ground under them the same way. Dragging across a symbol and letting go over the sky should leave the symbol untouched and colour the sky. Logos only make sense on symbols, so the sky should not take one. Symbol templates at the world origin must not catch a drop meant for the ground. The hover preview should also keep working for images that are not square.

Today the drop target seems to be worked out only among symbol parts. The tests reflect that: every position helper starts from a symbol part's collider centre or a preview-rig object. Px takes a GameObject and reads its collider bounds centre, so there is no way to aim at a point that has no collider of its own, such as empty sky or a bare spot on the ground. That is the first thing I change. Px takes a world point, and On and Rig pass the bounds centre themselves. Then a test can project any world position, for example Vector3.up / 2 just above the origin, and click there.

The scenery targets are the background cube, BgrCube, and Ground. The drop handling, in files I still need to go through, probably raycasts against symbol colliders only, or filters hits down to PresenterObject_Geometry. It has to accept these two objects and write into their shared material's colour or main texture. For the sky I aim at the middle of the screen, seventy percent of the way up. That is above the symbols and below the image row, so the ray misses both the symbols and the palette UI. I expose it as Sky, and SkyMat reads the cube's sharedMaterial so the tests can check it directly.

The drag-over preview is the subtle part. A colour dragged over the box is shown on the box while hovering, after the drag-over delay. If the user then moves on and releases over the sky, the box must go back to its earlier colour and only the sky changes. So I check that the box colour equals its value from before the drag and that the sky colour has moved. This only passes if the hover preview is undone when the pointer leaves a target, not only when the drag ends.

The ground case brings in the templates. Each symbol probably keeps a template object at the world origin, and its colliders would catch a ray aimed at the origin before the ray reaches the ground. The raycast, or whatever picks the target, has to skip template objects, either by layer or by checking what it hit. The test drops the colour table's colour, which equals the box's current colour after the earlier steps, just above the origin. Then it asserts that Ground's material took it. If the template got the colour instead, the ground would stay unchanged and the test fails.

Textures follow the same route. Dragging the image item a onto the sky should make the sky's main texture the same object as a's texture, so I assert with Assert.Same. The logo mode is the exception. With Logo switched on, dropping an image onto the sky must not set _LogoTex on the sky material, because logos belong only on symbols. Dropping onto the box afterwards must still fill the box's _LogoTex and leave its main texture alone. The checks after this still run in the same order, so the sky steps must not disturb the box or the colour table.

For the hover preview I now write a 16 by 48 tall.png into the textures folder before building the scene. I use the last palette item and expect the label Box "tall" on screen. Besides that I keep the checks that the preview renderer turns on, shares the item's texture, and turns off again away from the row. That way the preview is tested with an image that is not square, not just the first square one.